The aggregate code in the kernel is hard to follow because its local variables have cryptic abbreviated names such as seqexps, oneless, eacind, eacexplist, sct, actt, sctinds, lenlist, slctindlst and conscount. Anyone debugging element assignment, trailing-null trimming, casting or type inference has to decode these before they can understand the logic. I want these locals to have names that say what they hold, with comments kept consistent with them. Behaviour must stay exactly the same: this is a readability cleanup that also runs across other kernel classes.

The file has several routines that work on the element list of an aggregate. One evaluates the list and trims trailing CLNull entries, walking back from the end and stopping at the first non-null. One assigns through a selection: it reuses or creates a nested CLAggregate at a position, filling any gap with empty aggregates, or at the last level with CLNull. One casts to a target type by dropping the first index and casting each element to the reduced type. One infers the aggregate's type by widening the element types with GetSmallestCommonSuperType and then building the index sequence. The logic is sound enough to read, but the names are not: seqexps, eacind, eacexplist, sct, actt, sctinds, lenlist, slctindlst and conscount are unclear abbreviations.

Nothing is broken in behaviour. The problem is that each reader has to work out the names again. So I only rename locals and leave every expression, bound and branch as it is. The list pulled from list.Expressions or mSequence.Expressions becomes elements. The clone of the index list with its first entry removed becomes remainingIndices. The reduced type used for casting becomes elementType, and the list of cast results becomes castElements. In type inference, sct becomes commonType, and the per-element type in the widening loop becomes elementType. sctinds becomes commonIndices, lenlist becomes resultIndices, and slctindlst becomes commonIndexList. conscount becomes lastLength, because after the loop it holds only the last numeric index length seen, and the appended index is built from that value plus one.

I could also restructure the code, for example by pulling the repeated trailing-null trim into a helper, since it appears both in evaluation and in assignment. I am choosing not to. Mixing a structural change into a pure rename makes the change harder to review and risks a subtle behavioural difference. A rename can be checked mechanically. The same reasoning applies across the other kernel classes in this pass. They get names like memberTypeCode, defaultValue, computedValue, firstIndex and const1, plus some inlined temporaries, with logic kept identical.

The edge cases are all about scoping and collisions. C# rejects a nested local that shadows an outer local in the same method. So elementType inside the widening loop must not clash with anything else in the type-inference method. The elementType in the cast method is in a different method, so it is fine. I also need to check that elements and the other new names do not hide a field or property of the class in a way that changes which member an expression binds to. A quick compile does not settle that, because C# lets a local hide a field without complaint. There is also one comment that names the old identifier, the one about building the new index sequence from "the rest oneless". It has to say remainingIndices, or it becomes misleading.

Nothing outside these methods refers to the locals, so no callers need to change. The other kernel files are being tidied in the same spirit, and each is self-contained.

For testing, the existing behaviour is what I want to pin. Tests should show that a list ending in CLNull entries loses only those trailing entries, so {null,"A",null} becomes {null,"A"}. Assigning at index 5 into a two-element aggregate should put empty aggregates at positions 3 and 4 when nested. At the last level, CLNull should fill the gap, and storing a null last should shrink the array. Casting should cast each element to the type with the first index removed and keep aType on the result. Type inference should fall back to Object when all element types are null, and should append one index after the elements' indices. If those tests pass before and after, the rename is sound.